The Garvodor device type is identified by a bare literal 1 in several places: the Android device-importer lookup, the settings device list, the patient-device repository, the upload service and online-account sync. This makes the meaning unclear and invites drift. All these checks should use one shared, named value.

In this service, GetDeviceImporter fetches the patient's active device through moUIPatientService.GetActiveDevice. It then branches on loService.DeviceTypeId == 1 before choosing an importer by eGarvoDorVersion. The literal 1 means "Garvodor", but nothing in the code says so. The same literal is repeated in the settings view model filter, several repository filters, the place where a new device row gets its DeviceTypeId, the upload DTO and the online-account serial-number query. If the id ever changes, or a second device type appears, every copy must be found by hand.

I'll use the shared constant cCommon.DEVICE_TYPE_ID_GARVODOR from the Resources.Constants namespace and add that using here. I'm not adding a local constant or enum, because the repository and sync code also need the value, and a single shared definition keeps them consistent. The constant must equal 1, or stored rows would stop matching. A test should pin that value and check that GetDeviceImporter still takes the Garvodor branch for a device with type 1.